The coin flip script works, but its names make it hard to follow. The stake is stored in a field called `realtimeBet`, the payout is computed into a local called `realtime`, and the random roll is called `randx`. None of these names says what the value means, so anyone changing payouts or messages has to trace the arithmetic to work it out. I want the names to describe what each value is: the stake, the amount paid out, and which side came up. Gameplay, amounts, level gates and on-screen messages must stay exactly the same.

Today `betCoin` sets the private field `realtimeBet` to `count * 10`. If the stake is 5000 or 15000, it also requires `gameManager.level >= 4`. After that it checks the player's coins, triggers the "flip" animation, starts the `betCoinIE` coroutine by string name, deducts the stake and calls `_post`. The gem path uses the same field, but the whole path is gated on level 8. Each coroutine divides the stake by 10, multiplies by `coinflipChance`, waits 1.31 seconds and rolls `Random.Range(1, 3)`. A 1 shows the first sprite and credits the payout. Anything else shows the second sprite and reports the stake as lost. The logic is fine. The problem is that `realtimeBet`, `realtime` and `randx` don't say what they hold. "realtime" in particular suggests timing rather than money.

I'm naming by meaning. The field becomes `currentBet`, because it is the stake for the flip in progress and both the coin and gem paths share it. The local becomes `winnings`, because it is what gets added to the balance on a win. The roll becomes `side`, because it decides which face, and which sprite, is shown. The same kind of cleanup is going on in the other scripts. In `options`, `turn`/`turns` become mute flags. In `language`, `refreg` becomes `nextLang`. In `BoxOpen`, `_time` becomes a counter of opened cards. In `Inventory`, `matcher` becomes `sellIndex`. In `dailyReward`, `m` becomes `now`. So this script should read the same way as those.

I considered going further. I could pull the duplicated check-animate-deduct block out of `betCoin`, or merge `betCoinIE` and `betGemIE`, which differ only in currency and colour tag. I'm holding off on both. A rename is easy to verify by reading. A structural merge would mix real behavioural risk into what should be a no-op, and it deserves its own change. For the same reason I'm leaving the comparison values, the 1.31-second wait and the message strings untouched.

The rename needs a couple of checks. `realtimeBet` has no access modifier, so it is private to the class and not serialized. Renaming it shouldn't affect any scene or prefab data, and nothing outside the class can reference it. I'll still search the project to confirm that no other script or animation event uses the old names. The coroutines are started with `StartCoroutine("betCoinIE")` and `"betGemIE"`. Those string names stay as they are, so the calls still resolve. The public members, `coinflipChance`, `chanceText`, `mainAnims` and the `betCoin` signature, keep their names, so existing inspector bindings and button hooks are unaffected.

Every use of the old names has to be replaced consistently. The stake appears in both threshold comparisons, all three balance checks and all three deductions. It also appears in the "You lost" messages, which report the stake and not the payout. The payout appears in both the credit and the "You won" messages. The roll appears in the `== 1` branch, the `>= 2` branch and the `print` calls. One subtlety is worth noting. The coroutines read the shared field after the caller has already set it, so renaming doesn't change when the value is captured. `winnings` is still computed before the wait.

For testing I'd pin down the observable results. Betting a given count should deduct `count * 10` from coins or gems. The 5000/15000 stakes should still require level 4, and gem bets should still require level 8. A forced roll of 1 should credit `(stake / 10) * coinflipChance` with the same "You won" text. A forced roll of 2 should show the second sprite and the "You lost" text with the stake. Those should match the current behaviour exactly.